Some local variable names in the grid placement code are misleading or meaningless. In the method that tints a grid cell, the byte that varies is the green channel, but it is called "alpha". RandomizeGrid uses names like enumValues1 and randomGrid2 that don't say which axis they belong to. Readers have to decode them every time. The names should say what each value is, and the behaviour must stay exactly the same.

In the method that assigns a resident to a cell, a byte named alpha starts at 200 and drops to 55 when the resident has a Trap component. It is then passed as the second argument of new Color32(0, alpha, 0, 200). That position is the green channel. The real alpha is the fixed 200 in the last argument. So the name suggests traps are drawn more transparent, when in fact they are drawn a darker green. I'll rename it to green and leave the values and the Color32 call as they are. RandomizeGrid has the same problem on a smaller scale. enumValues1/2, randomIndex1/2 and randomGrid1/2 only make sense if you notice which typeof each one came from. I'll name them by axis: horizontalValues, horizontalIndex, randomHorizontal, and the vertical equivalents.

These are all locals, so nothing outside the methods depends on the names. Serialized fields and public members like horizontalPlacement and verticalPlacement keep their names, so scenes and prefabs are unaffected. The existing comments still describe the steps correctly. I'm doing the same kind of cleanup elsewhere: casts, action lists, format arguments, and renaming CamelCase to SentenceCase in LimbLog, since that helper lowercases the text and capitalises only the first letter. No test needs to change. A check could pin that a trap resident still produces Color32(0, 55, 0, 200) and a non-trap produces Color32(0, 200, 0, 200), and that RandomizeGrid still yields valid enum members on both axes.